The room test harness cannot yet support a test for audio zones, the megaphone group and the global chat switch. A test's extra setup lines run before the `network` object exists, so they cannot point at the voice connection. Static event handlers on the player rig manager also carry over from one test to the next. Extra lines should be able to refer to `network`, and every room test should start with clean rig-manager events.

The RoomTest constructor walks a fixed list of types: LocalPlayer, SettingsManager, SpacesVoiceSyncFusion, PushToTalkController and RoomController. It nulls every static delegate field on each. SpacesRigManager is not in that list, so any static events it has keep subscribers from earlier tests. Those subscribers probably point at objects from a room that has already been torn down, which can give errors or double calls in later tests. I'll add SpacesRigManager to the list. The reflection loop handles it without any other change.

In the room script template, the `{extra}` placeholder and the two name assignments for the IK targets come before `new network ...`. The new test needs to write `set megaphone.MegaphoneSubscriptionManager.voiceConnection network`, and that can only resolve once `network` exists. So I'll move `{extra}` and the IK renames to after the network lines and its userPrefab/primaryRecorder setup, just before `wait 4`. The IK renames only touch the player prefab, so moving them should be harmless. Still, I need to check that no existing test's extra lines rely on running before the network is created. The new test should pin down three things: the zones get interest groups 3 and 4, the voice client joins only group 9, and the recorder switches to group 1 and back. When recording is off, the recorder should keep its group.